The employee log report, opened from the SQL generator window through "drukujLogPracowniczy", shows raw column names in its grid instead of readable Polish captions. Users need labelled columns: Tabela, Akcja, Operator, Data zmiany, Nr ewid., Klucz, Dane. That matches the other windows that are being given proper headers.

The employee log grid "siatka" on the "LogRaport" form probably binds straight to a result set, so its headers are whatever the columns are called. Several other windows are getting the same treatment in this round of work: the time-off pickup and revoke windows, the movable-holiday fill-in, and the town dialogs. So I want this report labelled consistently too, with captions like "Nr ewid." that match what the other grids use. The actual header assignment belongs where the log form is built, and that code still needs a look. Setting header text on the form's columns after binding seems the least intrusive approach, rather than aliasing columns in the SQL.

For the test, I create a table with NrEwid and Nazwa and insert a row. I select it in OknoGenerSQL, click "generuj", update the row so a log entry exists, then click "drukujLogPracowniczy". I catch the "LogRaport" form and read its headers with Ekran.Naglowki. The test should pin the exact ordered caption array, so any missing or reordered header fails it.